The help demo cannot be cut short. Once it starts, the player has to sit through the whole automated run: first the wait for the start shot, then the scripted jumps until the runner passes the finish line. Players who already know the controls want to skip the demo partway through and get straight back to a normal game, without the demo carrying on behind them.

The demo coroutine has two waiting phases. It first waits for the start shot: a start time of 0 means no shot is scheduled yet, and it sleeps a random 0.1–1 s between checks. It then drives the runner toward the nearest hurdle ahead and swaps the help text until `pc` passes `gm.finishLine`. Neither loop looks at any player request, so the only way out is the finish line. I will add a check on a `skipPressed` flag to both loop conditions. I will also leave right after the second loop with a reload through `gm.ReloadGame(false)` and a `yield break`. I prefer this to stopping the coroutine from outside. An outside stop would cut it off mid-step with nothing to restore the game, and exiting here skips the normal end-of-demo steps.

I start the reload on `gm`, probably because this controller's own coroutines may not survive the reload. What the `false` argument means still needs a look. A skip is only noticed when the current wait ends, which can take up to about a second in the first phase. Tests should cover skipping in each phase, including while the start time is still 0. They should check that exactly one reload happens and that the demo sends no further input afterwards.